When the server kicks a player out of a room, that player's own client keeps showing them seated in the room. The room screen should drop the kicked player's seat, so local state matches the server, and an integration test should cover this.

The end-to-end test already plays a match, returns to ProcedureRoom and checks that RoomForm shows "Txt_RoomName: Arena". After that, room.playerInfoDict still holds an entry for "7001". A kick sent from the server side is probably not handled on the client: either the client never processes a kick notice for its own player, or it does but never removes that player's entry from playerInfoDict. I will trace the server's kick path and the client message handler to find out which, then remove the entry when the kicked id matches.

For the test, I drive the real server process by writing "kick {roomId} 7001" to its standard input. That means the server needs a console command for kicking, which I have to check for and add if it is missing. The test first waits until 7001 is present, so it is not fooled by a dictionary that has not filled in yet. It then waits up to 10 seconds for the entry to disappear, and prints m_Server.Output if the wait fails, which makes server-side failures easy to spot.